Saving the PowerPoint deck as UTF-16 text while a translation is in progress should leave that translation alone. A user who exports mid-session should be able to keep moving through segments and have the closed segment remain "Salut. This is a test."

The current P24 test only calls Fusion.Server.SaveAsText on the deck and checks the lines it writes. It never opens a translation pair first, so it cannot catch an export that disturbs an active session. The export path in the Import module declares curCell, prevCell and presentationList as local variables inside its procedure. It probably also shares its notion of the current presentation with the translation code, so exporting can redirect that state away from the presentation being translated. My plan is to give the export its own Presentation reference, sourcePP, so that it reads from that reference and never touches the pair in progress. I prefer this to saving and restoring the shared state around the call, because a restore would be easy to miss on an early return. I still need to check the other routines that use that shared state.

I am extending the test rather than adding a new one. It opens the pair, presses Alt+Home, closes the first segment with "Salut.", and then exports. The written text must still hold the original source sentences. That pins down that the export reads the source deck, not the half-translated one. After the export, Alt+End must succeed, and Box() must show "Salut. This is a test.", which proves the session survived the export.